The VideoComplexLogType enum member TemperatureDroppedBellowNormal is misspelled: "Bellow" should be "Below". The enum value is referenced across the event handler, the API controller and the tests, so the typo spreads into every caller. Rename it to the correct spelling, keeping its numeric value so stored log rows still map correctly.

The enum currently declares TemperatureDroppedBellowNormal = 11. The temperature handler writes it when the state goes from not-below-normal to below-normal. The controller filters on it and counts it as UndercoolingCount. Tests seed it and expect it. Log rows persist the type as an integer MessageId, so renaming the member while keeping the explicit value 11 leaves stored data and the database untouched. I don't want to add a correctly spelled alias alongside the old name. That would leave two names for the same value and invite the typo to live on.

Because this is a compile-time rename, any reference I miss breaks the build instead of failing quietly. Still, I should search for the name used as a string, for example in serialized JSON, localization keys or front-end code. Those uses would not be caught by the compiler and may need a look. The existing tests that seed and assert this log type only need the new name. They should still show that undercooling is logged and counted under value 11.